The test suite covers the main window only as far as "it opens": it checks that the window shows, that preferences are set up, and that drivers and plug-ins load. None of the behaviour people use every day is checked. That includes the data folder branch in the explorer tree and its commands and file list, the Go button's image, the help file, the quick start page each branch shows and Back, files handed over by a second copy of the program, and File > Exit closing the application. Tests should cover each of these, so that a regression in any of them fails the build.

Right now there is a single fact. It writes the plug-ins into the program folder and asserts that the trial has not run out. It saves the current preferences singleton, calls the private static StartupLaunchCheck through reflection, and builds an AppMain. It then shows the window, pumps messages, and asserts visibility, the new preferences, the plug-in types and the logger drivers. Its finally block closes and disposes the window, closes the splash screen and restores the preferences. Every new test needs that same start and that same cleanup, so copying it seven times would be the wrong move.

I'll split it into two layers. The first layer does what Main does up to Application.Run: plug-ins, the trial assertion, the launch check, and a new AppMain. It is kept separate because the File > Exit test has to hand the unshown window to Application.Run itself. The second layer shows the window, runs a job against it, and always tears it down as the current test does. The existing fact becomes one job inside that second layer, with unchanged assertions. Most of what I want to check is private: the tree, trNodes, the C1 commands, lvData, buttonGoToFolder, helpPro, axWBrowser, and the click handlers. So I'll add two small reflection helpers, one that calls a method and one that reads a field, using instance, static and non-public binding. A public flag is added for field lookups.

To reach a branch, I'll set the tree's SelectedNode to the Node of the named limb in trNodes and pump messages. A real click goes through the same selection path, so handlers see what they would see from a user. The data folder tests need a real folder. I'll create a random folder under the temp path containing one run1.dlf file. I'll set it as the preferences' DataFolder and call ApplyDataFolder the way the Preferences screen does, not just poke the field, and then select MyData. Afterwards DataFolder goes back to an empty string, so the next test does not inherit it. On that branch I expect the actions menu to be visible. New Folder, Toggle and Go Up should be visible and Open should be hidden. The list should contain run1.dlf. The Go button should draw to a bitmap without throwing, which is enough to catch a missing or broken image resource.

For help, the HelpProvider's namespace should be the help path plus TRS2.chm. The quick start pages are loaded from the installed Html folder, which a test machine probably doesn't have. So I'll copy the Html files shipped next to the test binaries into PathToHtmlFiles before opening the window. Then I'll select Connections, expect the browser to end on qsgConnections.htm, call the Back handler, and expect it to return to qsgTrendReader.htm.

The hand-over test writes a .tfw file into the preferences path in the form WriteCommandLineArgs uses: the exe name, then a file path. I'll use a tick-based name so it can't collide with another run. Then it polls, sleeping and pumping messages for at most 50 rounds, until the first copy consumes the file. The test should not hang if the file is never picked up. It should fail with a clear message.

File > Exit is the risky one, because a broken exit would hang the test run forever. I'll start two WinForms timers when the window loads. One calls c1CommandFileExit_Click after half a second. The other is a 30-second guard that records failure and calls ExitThread. The assertion is that the guard never fired. In this test the form is not closed explicitly; only the timers and the window are disposed, along with the splash and the preferences restore. The test class stays in the TRPublic collection, so these window tests run one at a time.